The hand-written protobuf serializers for PBViewUserActivity's PBUserExtendData and its nested PBUserActivityEntry refer to the message types as if they lived in the global namespace. The message classes are meant to live in the `view` namespace alongside the serializers, so these references no longer resolve and the serializers fail to build. The subtype guard in each Write also calls a TypeModel helper that the serializers should not rely on. I want both serializers to compile against the `view` types again and to keep rejecting unexpected subtypes with a clear error. The same fix applies across the other PBViewUser* serializers.

Both serializer classes already sit in namespace `view`, but every reference to the message types except the one foreach is written as `global::PBViewUserActivity...`. That includes the Write and Read signatures, the typeof checks, the `new` expressions, and the generic `List<>` element types for `entry` and `valueEntryArray`. The message classes probably now live under `view`, so each of these references has to be `global::view.PBViewUserActivity.PBUserExtendData` or `...PBUserExtendData.PBUserActivityEntry`. The nested-entry calls already point at `global::view.PBViewUserActivityPBUserExtendDataPBUserActivityEntrySerializer.Read`, so they are unaffected.

One option is to drop the `global::` prefix and rely on enclosing-namespace lookup. I don't want that. Keeping the `global::view.` form stays consistent with the surrounding style and avoids ambiguity if another type with the same short name exists. There is one spot that is already unqualified: the foreach in Write uses `PBViewUserActivity.PBUserExtendData.PBUserActivityEntry`. It resolves through the enclosing `view` namespace, so I can leave it alone, although I'd like to confirm nothing else named PBViewUserActivity shadows it.

The subtype guard currently calls `TypeModel.ThrowUnexpectedSubtype(typeof(...), obj.GetType())`. I'll replace it with a direct `throw new global::System.InvalidOperationException("Unexpected sub-type: " + obj.GetType().FullName)`. This removes the serializers' dependency on that TypeModel helper and keeps the behaviour: an exact-type mismatch still throws. The message text changes, though, and callers matching on the old message would need a look. I'm applying the identical guard in the sibling serializers (AllianceAttribute, ArtifactSkill, BagItem, Altar and the rest) so they all behave the same.

The wire logic itself must stay the same. The field numbers run 1 through 10. The packed-versus-unpacked handling for field 7 is unchanged, as are the repeated sub-item loop driven by `TryReadFieldHeader` and the `Specified` flag assignments. The lazy `obj == null` construction and `ProtoReader.NoteObject` stay too. The Read fallback still appends unknown fields as extension data and returns a fresh object for an empty stream. Only the type names move.

Other things need checking. Any code constructing or casting to `PBViewUserActivity` by its old global name will probably break, and so will any registration mapping types to these static Write/Read methods. Those all need the `view` qualification. The Write bodies in the unshown middle of the entry serializer (fields key through valueEntryArray) may also carry old references that need the same treatment.

For tests, I'd pin down three behaviours. First, round-trip a PBUserExtendData containing entries that use each value field, including a nested `valueEntryArray` and both packed and unpacked `valueIntArray`, and compare the results. Second, check that an empty input yields a non-null object. Third, check that passing a subclass to Write throws InvalidOperationException whose message contains the subclass's full name. Running the whole serializer set through a compile check catches any leftover global-namespace references.